The graph pages send edits to the device through a shared graph-write helper that is being retired. Edits made on this page still have to reach the device, and they should go through the same path the page already uses when the user lets go of a point.

Today, two edit paths on this graph page do the same three things: put the updated chartData into chart.Series[tuneIndex].ItemsSource, refresh the label with SetGraphInfoLabel, and then await WriteGraphChange, which probably comes from MyApp.Utils. Both calls sit inside try/catch blocks. Because the shared helper is going away, these calls have to point somewhere else.

This page already has an OnImageReleased handler. I'll call it directly, passing this and EventArgs.Empty, so these edits are saved exactly as a release is saved. That beats writing a new per-page helper. Another graph page makes the same kind of switch to its own writeGraphData handler. Once this file no longer needs MyApp.Utils, I'll drop that using. I still need to check that OnImageReleased is awaitable, that it does not depend on sender or args, and that any other WriteGraphChange callers are moved over. A test should confirm that an edit on either path writes the same data as releasing a point.